When the she-wolf HUD is switched on, it lifts the game's stamina bar, and the eitr bar with it, so that they sit above its own plates. When the HUD is switched off again, the other changes are reverted: the power display goes back, backgrounds regain their colours, and the health panel is restored. The bars, however, stay where they were lifted. After toggling the HUD off, the game's stamina and eitr bars should return to exactly where they stood before it was ever enabled. Switching the HUD off should leave the vanilla HUD unchanged.

Today the placement routine computes a vertical delta between the bottom of the bars and a point under the she-wolf plates. It returns early if that gap is 0.5 or less, and otherwise adds the delta to `m_staminaBar2Root.position`. It adds the same delta to `m_eitrBarRoot` only when eitr is not a child of the stamina root, so it is never moved twice. Desactiver already has a restore pattern for the power display: it captures `pouvoirDuJeuOrigine` and uses the `pouvoirDuJeuDeplace` flag to put `m_gpRoot.localPosition` back. Nothing like that exists for the bars, so they drift permanently.

I'll follow the same pattern. I'll store the stamina and eitr local positions, plus a flag. The capture happens only once, before the first move. The routine runs repeatedly and may move the bars again, so later captures would record already-shifted positions. The capture must also come after the early return, so it only happens when a move actually occurs. If it ran before the return, the flag would be set without any move. Restoring would still be harmless, but it is cleaner to gate on an actual move. I store localPosition rather than world position, because it survives any parent or canvas motion in between. I record eitr's origin even when it is a child of the stamina root: restoring its localPosition is then a no-op, which is fine. In Desactiver I null-check each root separately, then clear the flag so a later re-enable captures fresh origins.

The test should record both roots' world positions before enabling. While the HUD is on, it should check that both sit higher. After switching it off and running a frame, it should check that both are equal to the recorded positions again.